The main menu code has local variables that are computed and never used: a button scale factor in the button layout routine, and a rounded screen aspect ratio in the startup path. They cause compiler warnings and mislead readers. Remove this dead code without changing menu behaviour.

In the layout routine, `scale` is computed from `mainMenuButtons[0].worldToLocalMatrix.m00 / 64`, but the offset and left-border math never reads it. Those values use only the canvas RectTransform's `sizeDelta.x`, the button count and the first button's `sizeDelta.x`. In the startup code, `defaultRatio` is calculated with `DeviceOptions.Round` on the screen width over height, and nothing after it reads it. The branch that follows checks `Screen.height < 720` directly.

Both locals can be deleted outright. The expressions that fed them look free of side effects: a matrix read, plus a rounding call on a plain float, which probably just returns a value. I'll confirm `DeviceOptions.Round` has no side effects before dropping the call. The array access on `mainMenuButtons[0]` is still done by the leftBorder line, so an empty array behaves the same. This is part of a wider sweep of redundant assignments in other scripts. No new tests are needed. A build with fewer unused-variable warnings and unchanged button placement is the check.